In the video inspection list, unchecking the only selected video and checking it again leaves the range selection in a wrong state. Afterwards, selecting a later video no longer fills the interval from the first selected one. The interval selection should work the same as before the uncheck and recheck.

When a video's selection changes, the code updates `primeiroSelecionado` under two conditions. It sets it when the number is lower than the current value. It also sets it when nothing is recorded yet (`primeiroSelecionado == -1`), but only if the call is a selection. So when the value is -1 and the call is a deselection, the anchor is left untouched. After unchecking the only selected video and checking it again, the anchor probably ends up out of step with the real selection. The next `AlterarSelecao(3, true)` then fails to select the range 1 through 3 as it should. I still need to check exactly where `primeiroSelecionado` is reset to -1.

The fix I want is small: take the anchor whenever none is recorded, whatever the direction of the change. I prefer this to adding special reset handling on deselection. The extended test should pin the sequence down. It unchecks item 1 and asserts that `QuantidadeTotalSelecionados` becomes 0. It rechecks item 1, then checks that selecting 3 still selects the interval 1 through 3.